The window for editing a favourite design builds its three text inputs and three action buttons into locals named textInput, textInput2, textInput3, button, button2 and button3. Later lines set the description's wrapping, the shared label width and each button's conditional visibility through those names, so it is hard to tell which field or button each line affects. Anyone touching the visibility rules (hidden under InstanceOnly, player-source only) has to count back to work out which is which. The locals should have names that say what they hold. Behaviour must stay exactly as it is.

Right now the method builds a standard screen segment with three TextInput<FavouriteDesign> fields. They bind to AbrevName, OneLiner and FullDescription of _focus.Favourite, and each setter writes straight into the favourite. After that comes a three-by-one table segment with three Buttons: remap the blueprint, set as default designer spawn, and remove from favourites. Remove calls _focus.Remove() and then DeactivateGui. The later lines that configure these objects use only the positional names. The third input gets UseTextArea false and WrapText true. All three share a PixelSizingScaledToFontSize of 300 for the label width. The first and third buttons are hidden when BuildBarRules is InstanceOnly, and the second shows only for FavouriteDesignFileSource.Player.

The problem is readability, not behaviour. A reader who sees "button3.SetConditionalDisplayFunction" has to scroll up to find out that button3 is the removal button. The comment above the conditional block talks about remapping and removing, but the code under it says button and button3. A later edit could easily swap one rule for another without anyone noticing.

I'll rename the locals after what they hold: nameInput, oneLinerInput and descriptionInput for the fields, and remapButton, setDefaultButton and removeButton for the buttons. nameInput fits the short name and matches the UI label "Short name" closely enough. I considered "shortNameInput", but nameInput is shorter, and the display text already calls it a name.

I also thought about restructuring: a small helper that builds each input, or an array of inputs looped over for the label width. The helper would cut the long repeated Quick calls. But it would change the shape of the code that sets up localisation keys and setters. The ask is purely about clarity, and three assignments are not worth a loop. Pulling the repeated InstanceOnly check into a shared lambda is also tempting, but that is a separate change. It would also alter how often and where the spec lookup is evaluated, even if harmlessly, so I'm leaving it alone.

Edge cases are minimal. These are method-local variables, so nothing outside the method can refer to them. The lambdas capture _focus and the instance header, not the renamed locals, so the closures are unaffected. The only risk is a missed reference that would fail to compile, or a mix-up where a condition lands on the wrong button. I need to check that the InstanceOnly rule still goes to remap and remove, and the Player-source rule to set-default. The same goes for the description input: it is the one that gets the wrap settings, and all three still get the label width. The comments already describe the buttons in words, so they need no edits. Nothing else in the project should reference these names.

For verification, a compile is the main check. If there is any UI test harness for this window, it should confirm three things. The remap and remove buttons disappear under InstanceOnly build bar rules. The default-spawn button appears only for player-sourced favourites. The full description input wraps and is not a text area. Those are the bindings a bad rename would silently break.